The search members on this system-config view model are misspelled: the search text property, the search command and its handler are all spelled "Seach", and the button's can-execute method is spelled "ButtonCanExecut". Views that bind to these have to repeat the typos, which makes the bindings easy to get wrong and hard to find. Please correct the spellings so that views bind to `SearchText` and `SearchCommand`. Behaviour must not change: the search text still raises change notification, and the command still runs the same handler.

Right now the view model exposes `SeachText`, which is backed by `_SeachText` and set through `SetProperty`, and `SeachCommand`, which the constructor creates as a `DelegateCommand` over `SeachExecute`. That handler only reads the current text into a local. There is also a public `ButtonCanExecut` that always returns true. Nothing is wrong with the logic. The problem is the spelling. Because the property and the command are public and probably bound from XAML by name, the typo leaks into the views, and anyone who types the correct spelling gets a binding that silently fails instead of a compile error.

I am doing a straight rename of the property, its backing field, the command, the handler and `ButtonCanExecut`, and I am fixing the comment inside the handler so it refers to `SearchText`. I am not adding aliases or keeping the old names as forwarding properties. A duplicate property would leave two bindable names for the same value and would hide the typo rather than remove it. `SetProperty` raises a notification using the property's own name, so after the rename it notifies for `SearchText`, which is what the corrected bindings expect. The `ButtonCommand` constructor call passes only `ButtonExecute`, so `ButtonCanExecute` is probably unused within this class. I still rename it for consistency, and I will search for any external callers.

The main risk sits outside this file. Every XAML binding to `SeachText` or `SeachCommand`, along with any code that references these members, needs a look and an update. A failed WPF binding only shows up in the output window, not as a build error. A useful check is to type into the search box, confirm that `SearchText` receives the value, and confirm that invoking `SearchCommand` reaches `SearchExecute`.